The record list endpoint takes a free-text Sorting parameter that is applied to the stored entity as it is, so clients can sort by fields the API never returns. A bad sort expression probably also ends in a server error. Sorting should accept only fields of the returned record, and a bad sort should give 400 Bad Request.

GetListAsync picks input.Sorting, or defaultSorting when it is blank, and passes the string straight to the dynamic OrderBy on DbContext.Set<TEntity>(). That checks the expression only against the entity type. A name like "Details", probably an entity property that TEntityDto lacks, is accepted and sorts by a hidden column. A name the parser cannot resolve throws ParseException, which probably surfaces as a 500 because nothing maps it today.

I will resolve the sorting string once, then check it by calling OrderBy on an empty queryable of TEntityDto. Dynamic LINQ parses the expression as soon as OrderBy is called, so anything that is not a DTO member throws before the database is touched. This also covers defaultSorting. The same string then sorts the entity query, so a DTO-only name would still fail there. I prefer this to a hand-kept whitelist, which could drift from the DTO. The app middleware needs a ParseException catch that sets 400. The test should check that sorting by Details returns BadRequest and that existing sorts, such as "AreaCount desc", still work.